The scripted driver that runs the game headlessly can wait frames, tap objects, type into input fields, list the shown screens and describe what a screen shows. It has no way to drag. Anything the player moves by dragging, such as a card onto a place on the table, cannot be exercised from a script, so those flows go untested. I want a "drag FROM TO" command, listed in the help text. It should take the active object whose path ends with FROM to where the object whose path ends with TO is shown, and it should report what it dragged where.

Commands are dispatched on their first word. "type" splits its argument once on a space into a path and the rest. "click" finds matching active objects, takes the last one (the one on top), builds a PointerEventData and runs the press and click handlers through ExecuteEvents, then prints what it tapped. The help constant lists every command in one line, separated by semicolons. Nothing in any of this produces the begin-drag, drag and end-drag sequence, and that sequence is what drag handlers listen for. A drag command therefore has to be added beside "type" in the dispatch, and the help string has to describe it.

For the source I use the existing find with a predicate. An object only counts if ExecuteEvents.GetEventHandler<IBeginDragHandler> finds a handler on it or one of its parents. That way a path pointing at a child image of a draggable card still works, and the handler object is the one that gets the events. The target can be any match. Like click, I take the last match of each list. If either list is empty, I print a message and do nothing rather than throw.

Positions need care. Handlers read data.position, and they may also read Input.mousePosition through the host. A UI element's transform.position is only a screen point on a screen-space overlay canvas. For a canvas with a camera, I have to project the position through the root canvas's worldCamera. So I write a small helper that falls back to the raw position when there is no camera. I set pressPosition, pointerCurrentRaycast and pointerPressRaycast to the start point, because drag code commonly reads them.

On ordering, I mimic the real pointer instead of firing all events in one frame. The mouse button goes down and one frame runs, then begin drag. Then I move to the end point, setting delta so handlers that add delta land in the right place, and fire drag. After that another frame runs, the button is released, a further frame runs, and end drag fires with dragging false. I avoid making drop or pointer-up calls on a raycast target here. Dropping probably belongs to the dragged object's own end-drag logic in this game, but that still needs a look in the handlers. If some drop zone relies on IDropHandler, I will need to extend this later. Trimming the TO argument guards against stray spaces. The output names both paths using pathOf on the handler and on the target.

A test should cover several cases. One script drags a card onto a known slot and then uses "look" to check that the card has moved. Another uses a source path with no drag handler and checks that the "nothing to drag" message appears with no exception. A third checks that "drag" with a missing TO argument reports rather than crashes. A fourth runs under a camera-space canvas and checks that the end position matches the target on screen.